The code carries redundant noise, such as unused using directives, needless "this." qualifiers and fully qualified type names where a using already covers the namespace. This adds compiler and IDE hints and makes the code harder to read. It should be tidied across the project with no change in behaviour.

In this help window file, `using System;` is probably unused, since nothing here seems to need it and the other usings cover IO, reflection and text. The constructor subscribes to `MouseLeftButtonDown` through `this.`, which adds nothing. The square button template builds a border with `new System.Windows.TemplateBindingExtension(...)`. The file already resolves `Thickness`, `CornerRadius` and `VerticalAlignment` without qualification, so `System.Windows` is probably imported and the short name will resolve. Dropping `System` needs a check that no `Exception`, `Math` or similar use remains further down the file.

The same cleanup runs across other files. There I drop the `this.` on the DragMove handler, the `WpfImage` alias, the `(BitmapSource)` casts inside Task.Run lambdas, and the full names for `Color`, `Key` and `Path`. All of this is cosmetic. Dragging, the template fill and the help text must behave exactly as before. The build succeeding with no new errors or ambiguity warnings is the real check.